The agent controller no longer builds against the current core and contract types. The unavailable-provider fallback still fills in the old connection-test result fields, the patch-apply call omits a cancellation argument that is now required, and the verify-and-repair call passes its attempt limit under an outdated name. The API must compile again without changing how the controller behaves.

When provider connection testing is unavailable, the controller returns a 503 with a hand-built ProviderConnectionTestResult using the named arguments Source and Reason. That record's parameters are now Code and Models, so I keep the values "endpoint" and null and just move them to the new names. Status, Message, ProviderId and Model stay as they are. Clients reading the 503 body will now see those renamed fields, so any client-side handling probably needs a look.

The approved-patch loop blocks on _patchApplicationEngine.ApplyApprovedAsync and passes only the patch. The method now also needs a CancellationToken. I pass CancellationToken.None because this synchronous path has never been cancellable, and threading a real token through would be a separate behaviour change. The build-verification call passes a named maxAttempts: 2 to VerifyAndRepairAsync, which is now maxRepairAttempts. I keep the value 2 and the verificationCts.Token argument. Tests should pin down the 503 body's fields and values, that approved patches still apply in order and stop on failure, and that verification still gets a limit of 2.